The job tests only cover start-up and loading. Nothing checks the actual play loop: setting up a room, the typed scenario dialogue, clicking things while seeking, the item bag, moving to the next room, and the trial ending screen. Regressions there go unnoticed. Tests also cannot reliably advance dialogue "until a given line appears", because the board text carries rich-text colour tags and is typed out gradually, so a plain text match misses lines a player would plainly see. I want that flow covered end to end, with line matching based on what is visibly on screen.

Today Play.Talk(until) clicks Root/TalkSys/ClickTalk repeatedly, for at most 200 iterations and only while Root/TalkSys exists. On each pass it compares until against the raw Text of Root/TalkSys/Board/TalkBoard/Text. That raw string is not what the player sees. A line such as the one naming room 309 carries markup like <color=red>號</color>, so Contains("309號房") never matches it. The loop then clicks straight past the line it was meant to stop on. This is the problem to fix before I can write scenario tests that stop at particular lines.

The fix belongs in the helper, not in each test. I want a Play.Shown(path) that passes the text through Player.Visible, which probably strips rich-text tags and may also account for how much of the line has been typed so far. I still need to check what Visible actually does. Talk's until check will use Shown. I keep Play.Text returning the raw string on purpose, because some assertions need the markup itself, for example that the highlighted character is wrapped in a red colour tag. Removing tags separately in every test would be repetitive and easy to get wrong. Matching on raw markup would tie each test to formatting details.

The new tests follow the game in order. Room setup checks the background texture, the transparent door hotspot and its size, which objects are absent before the opening talk and present after it, and that changing RoomST from the editor removes TalkSys and places Chara_3. Scenario talk checks that the typed text grows over time and that a click shows the full line. It also checks that the name plate is absent for narration and shows 林若雪 for her lines. The end of the scenario must set RoomST to 999, switch the music to Seek, fill three notebook entries and set Flag[2].ST.

Seeking checks each click against the act table. A click on Item_152 opens no talk. Characters hide while they speak and come back afterwards. Item_150 moves to sub-room 1 with its own background, and Item_160 returns to sub-room 0. The item test covers the info popup. It also covers the bag opening to y 0 and closing to y 446 after a pick, the held item showing on Hand, and a long press that shows info only after a delay. Finally, the dial puzzle swaps item 101 for 102 and hands over 200.

For room changes, the test sets Flag[0].ST, talks to Chara_3 and waits for the loading screen. It checks the saved RoomID, TimePo and RoomST. It then plays room 2 until GameOverTrial replaces Root and the saved RoomID is 5. The ending test checks the store badge, the Memory music, and the logged URL and ad calls. It checks that quit sets Engine.QuitRequested, which the test resets afterwards. It also checks that returning to the title leaves exactly one GlobalSetting root, so a second copy of the singleton would be caught.

One edge case: if until never appears, Talk just returns once TalkSys closes or the 200 iterations run out. The assertion after the Talk call is what catches a missing line, so each Talk(until) needs one. Timing waits such as 0.9 then 0.2 seconds around the long press pin a threshold between them without naming it. Every test ends with Play.NoErrors so that logged exceptions fail the run.